Character models only get their prefab entries while the fight scene is being laid out. The loading scene and the hall also show heroes' models, and there the character prefabs are missing. The placeholder characters also carry no Spine skeleton or skins. Code that sets a hero's skin from its awaken tier, or a monster's skin from its table row, therefore has nothing to work with. Every scene that shows a hero's model should have the character prefabs available once the tables are loaded. Each character should offer the skins its heroes' awaken tiers and its monsters name.

Right now the fight-prefab setup registers the character prefabs together with the fight's bars, texts and skills. It collects every hero's heroPrefab and every monster's prefab, drops blanks, takes the distinct names, and registers "Assets/Media/Ingame/Character/<name>/_Character_.prefab" with a factory that calls unitPrefab(name). That block only runs when the fight is built. Scenes that show a hero's model earlier, the loading scene and the hall, never get the entries. The unit built by unitPrefab has colliders, the AI fields and a SpineAnimationEvent, but no SkeletonAnimator. So anything that reads m_skeletonRender or changes a skin finds nothing.

I'll move the character registration out into its own method, registerUnits. I'll call it from layoutCampaign whenever the component is a SceneLoadingSystem, a UI_MainUIManager or a BattleContorller. The alternative is to keep it in the fight setup and duplicate the call elsewhere. One method hooked into layoutCampaign keeps the list of scenes in one place, and each of those components probably only comes up once the tables are loaded. It's worth checking whether RegisterPrefab tolerates the same path being registered more than once, since several scenes now call it. I'm assuming a later registration simply replaces the earlier one, but that needs a look. The skill and attack prefabs stay in the fight setup, and I'll reword its comment to point at registerUnits for the characters.

For skins, a hero's skins come from the HeroAwakenExcelManager rows whose heroId matches the hero's id, flattened through their skin lists. A monster's come from its skin field, which may be null, so I'll fall back to an empty list. Different heroes and monsters can share one prefab name. So I'll pair each name with its skins, group by name, and take the distinct union of skins per group. I'll materialise that into a List before capturing it in the factory closure, so the lazy query doesn't re-run against the tables every time the prefab is built. Blank names are still skipped, just as before.

unitPrefab gains a skins parameter. It builds a Spine.SkeletonData and, for each skin, adds a SlotData and a Skin of that name whose attachmentsName contains the skin. That gives every skin an attachment on a slot of its own name. It then adds a SkeletonAnimator with a Skeleton over that data and sets it as m_skeletonRender through setUnitField. The doc comment should describe the skeleton too.

Edge cases to handle. A unit with no skins still gets an empty skeleton rather than none, so setting m_skeletonRender is always safe. Duplicate skins across awaken tiers collapse through Distinct. A hero whose awaken rows are absent gets only what the other heroes and monsters sharing its prefab name contribute, or nothing. The SlotData, Skin and attachmentsName shapes here are the project's Spine placeholders, and I should confirm they expose these members.

A test should load the tables and trigger layoutCampaign with a UI_MainUIManager. It should then instantiate a hero's character prefab and check that its SkeletonAnimator's skeleton holds exactly the distinct skins from that hero's awaken rows. It should do the same for a monster with a null skin list, expecting an empty skeleton. And where a hero and a monster share a prefab name, it should check that the skins are merged.